Many call sites cast an allocation's MappedPointer to void* even though it is already usable as one. There are also a few other needless numeric casts. These add noise and probably trigger redundant-cast analyzer hints. The goal is to drop them with no change in behaviour.

The neutral viewport AO buffer and the viewport shadow controls buffer zero their mapped memory by building a Span<byte> over 16 and 32 bytes. Each writes (void*)allocation.MappedPointer. The same pattern repeats wherever staging, readback or kernel allocations are used in place. That covers MemoryCopy targets, MapMemory fallbacks and the face-id and object-id readback. The cast only compiles as a no-op if MappedPointer is already a void*, and that is worth a quick check on VulkanMemoryAllocation first. If it were an nint, dropping the cast would break the build. I remove the casts rather than add a typed helper, because the property already has the right type.

While I'm here, I also drop other identity or widening casts the compiler inserts anyway. One is (long) on data.Length in a long loop bound. Another is (ulong) on _extent.Width, which is safe because the other factor is still cast to ulong, so the checked multiply stays 64-bit. The last is (uint) on the constant sizeof(float). The build should succeed and behaviour stay identical. Existing tests should still see the 16- and 32-byte buffers zeroed and readbacks produce the same data.